The handler that highlights the active style button stores the incoming code and the button array in locals named `num` and `array`. These names say nothing about what they hold, which makes the switch hard to follow and hard to keep in step with updateList. Give them descriptive names without changing behaviour.

Right now the handler casts `e.Data` to a uint called `num`. It copies `this.buttons` into a local called `array` and loops over it to set every CameraSettingTextBox's ForeColor to white. Then it switches on `num`, and a matching case such as 33u turns one button aqua. The comments already explain the intent: reset everything, highlight at most one button, and ignore unknown codes. The bare names force a reader to work out that `num` is a style code and `array` is the set of style buttons. I'll rename them to `styleCode` and `styleButtons`.

This is a rename only. The loop bounds, the white reset, the switch cases and the fall-through for unmatched codes all stay the same. Both names are local to this handler, so nothing else has to change. I could have rewritten the loop as a foreach, but that goes beyond the stated goal, so I'm leaving it. Any test should just confirm that a known code still highlights exactly one button and an unknown code leaves all of them white.